The sound effects build their waveforms and output format at a hard-coded 44100 Hz, separately from the music code's sample rate. If the soundtrack's rate ever changes, the effects no longer match: their format disagrees, and their tones and noise bursts come out at the wrong pitch and length. I want the effects to follow the same sample rate as the soundtrack, so there is one place to change it. While I'm in there, the one-letter field in the cached-sound player should get a name that says what it holds. Audible behaviour at today's rate must stay the same.

Right now `Sfx` declares its `WaveFormat` with `CreateIeeeFloatWaveFormat(44100, 1)`. The number 44100 also appears three times in `Tone` and once in `Noise`. `Tone` uses it to work out each part's sample count, (int)(d * 44100), to size the total buffer, and to turn a sample index into seconds with i / 44100.0. `Noise` uses it to get its sample count from the duration. `Soundtrack` already has a `SampleRate` that its `Render` uses to size the music buffer. So the rate lives in two places that nothing keeps in step. If only one of them changes, the effects mixer and the music disagree about the rate. The effects' frequencies and durations would also scale wrongly, because the sample counts and the time step would no longer match the format the samples are played at.

The fix is to read `Soundtrack.SampleRate` everywhere `Sfx` now writes 44100, including the format field. Making a separate constant inside `Sfx` would just copy the duplication under a new name. The soundtrack already owns the value, and the music buffer is sized from it, so pointing the effects at it gives one source of truth. One detail matters: the time step must stay floating-point, so I divide by (double)Soundtrack.SampleRate rather than by the bare integer. Otherwise t would truncate to zero for every sample in the first second.

A few things stay tied to samples rather than seconds. The 120-sample attack ramp in `Tone` is one of them: at a different rate it would last a different time. That is acceptable at today's rate, but it is worth knowing. The comment at the top of `Tone` still gives the 44100 worked example, where a jump is 4410 samples. That example stays correct only while the rate is 44100, so it probably wants rewording to refer to the rate rather than assume it. In `CachedProvider`, renaming `_s` to `_sound` and its constructor parameter to `sound` is purely for readability. The Read logic, which returns fewer samples and then zero to end the input, stays the same.

A test should check that `Fmt.SampleRate` equals `Soundtrack.SampleRate`. It should check that a `Tone` buffer's length is the sum of (int)(d * SampleRate) over its parts. It should also check that `Noise` produces (int)(dur * SampleRate) samples, and the same samples every time given its fixed seed 1234. At the current rate, the generated buffers should match what the hard-coded version produced, bit for bit.